The scheduling code that picks the next measurement task is hard to read because of its local variable names. There is a misspelled `tmpTast`, a terse `fd` and `tmpSec`, and an `endTime` that actually holds the current time. Anyone checking the rollover-to-tomorrow logic or the "already measured today" handling has to decode these names first. I'd like the locals in these lookup methods to say what they hold. Scheduling behaviour must stay exactly the same: which task is chosen, its target time, the seconds until it fires, and the `HaveMsToday` flags.

The class decides which entry of `TimeTasks` runs next and how many seconds remain until it does. When nothing has been measured yet, `findSpecialStartTime` walks the tasks in order and skips any with `HaveMsToday` set. For the first pending task it checks `getSecondsCount()`. A negative value means the round is over. Otherwise the task becomes `usefulTimeTask`, gets a `TargetExcuteTime`, and is flagged. When the round is over, every flag is cleared, and the first task is scheduled for its `TimingHour` and `TimingMinute` tomorrow and flagged. A second lookup skips tasks already done or already past. The timed lookup takes the first task with strictly positive seconds, and if there is none it rolls to `TimeTasks[0]` tomorrow.

The logic is fine. The names are the problem. `tmpTast` is a misspelling of a temporary. `tmpSec` says nothing about what the seconds count. `fd` is cryptic. `endTime` is the worst: it holds `DateTime.Now` and is used to build tomorrow's date and to subtract from the target. A reader could easily take it for the end of a window. I'm renaming these to `task`, `seconds`, `found` and `now`. These are plain words that match how the comments already describe the logic. The same kind of cleanup is probably happening in neighbouring code, where names like `getboo`, `flag` and `pro2` are being spelled out.

I'm keeping this to renames only. The code does suggest more work: the "take the first task, add a day" block appears almost verbatim in two methods, and the for/foreach loops could become LINQ. Extracting a helper or restructuring the loops would mix a behaviour-sensitive change into what should be a review-at-a-glance change. The fiddly details stay byte-for-byte the same. `seconds < 0` ends the round in one place and is skipped in another. The timed lookup uses `secondsToTimeOut > 0`, so a task due this exact second rolls over. The other lookup reads `getSecondsCount()` before checking `HaveMsToday`. I'm not reordering any of that.

The main risk with renames in C# is scoping. A local cannot share a name with another local in an enclosing scope. In `findSpecialStartTime`, `task` is declared inside the for body and again as the foreach variable that follows. These are sibling scopes, just as `tmpTast` was, so that is legal. I still need to check that no parameter or other local in these methods is already called `task`, `seconds`, `now` or `found`. The lowercase `now` does not clash with `DateTime.Now`. `task` is not a keyword, and it does not collide with the `Task` type because C# is case-sensitive.

Nothing outside the method bodies changes. The `out` parameters `usefulTimeTask` and `secondsToTimeOut`, the method names, and the fields all keep their names, so callers are unaffected. The Chinese comments refer to concepts rather than variable names, so they still read correctly.

Tests should confirm that behaviour holds across the renames. For the special start mode, one case should have a pending task later today, which yields that task and its seconds and sets its flag. Another should have the first pending task already past, which clears all flags, schedules `TimeTasks[0]` at its hour and minute tomorrow, and flags it. For the timed mode, a task due in exactly zero seconds should be skipped. When no task is ahead, the result should be tomorrow's first task and the method should still return true. With a controllable clock these can compare the seconds and target times exactly.